The test session can only re-read the saved prefs. It cannot start the game again the way a player would after quitting. Static state from the previous run stays behind: the table item lists, plugin event listeners and the economy tables. The read-back also always reuses one fixed copy folder.

I want tests to be able to simulate a real relaunch, either on a copy of what the last run wrote or on a prefs folder the test prepares. This would cover three cases: a brand-new player, converting old-format prefs, and progress surviving a quit.

Today `ReadBackFromDisk` copies `PlayerPrefs.txt` from `DataFolder` into a fixed `DataFolder + "-copy"` folder and points `Application.persistentDataPath` at it. It then nulls the private `cMasterPrefs.instance` and returns the freshly read instance. Nothing of the game's start runs, so the restart is only half real. `gSimulation.tableItems_Ocean` and `tableItems_Jungle` keep their contents, and handlers subscribed to static events stay attached. The copy source is also always `DataFolder`, which is wrong once an earlier restart has moved `persistentDataPath` elsewhere.

I'll replace it with a `Restart(folder)` that takes an optional folder. With no folder, it copies from the current `persistentDataPath` into a GUID-named sibling, so runs never share a copy. It then clears both table lists and nulls the instance. It also resets every static field that has a same-named public static event, across the assembly of `MSShopManager`, so that listeners start empty as in a new process. Finally it runs a short "wait 1" script to let startup happen, and closes any dialogs the start opens, such as a welcome-back one.

Rerunning startup probably reloads the economy file. The settings loader therefore has to clear the `gEconomy` dictionaries first, or keys would likely collide. Tests should pin three things. A fresh folder shows the HUD, at least the default table coins and no purchase dialog. Old `mPlayer` XML converts into levels, upgrades, karma and three ocean items. Gold bars survive a quit followed by a restart.